When an appointment update reaches Exchange, the connector decides whether Exchange already holds a newer version by ordering change keys as strings. Change keys are opaque, so this ordering says nothing about which version is newer. Updates built on an outdated version can overwrite newer edits in Exchange. The connector should skip any update whose base version no longer matches the one Exchange currently has, and report the current version.

Right now the guard compares calendarItem.ItemId.ChangeKey with appointmentChange.Change.TSExchange using String.Compare ordinal and skips only when the stored key sorts higher. The existing test only passes because it fakes a key, "CK9999999999", that happens to sort high. Real change keys have no meaningful order. An update based on an older key can sort either way, so the conflict may go undetected. The right question is whether the key we based our change on is still the current one. I'll treat any inequality as "another version exists". When TSExchange is null, meaning we have no base version, I let the update through. I'm not ordering the keys differently, because no ordering means anything here.

For the test to be realistic, the create must report the key Exchange ends up holding. Where a save returns several response messages, I'll read the last one, since it carries the current key. The test should create at 10, apply a valid update to 12, and then send an update to 15 based on the creation key. It should confirm the update is skipped, that the returned TSExchange is the modified key, that the "Existe una versión más actual" message appears, and that the start stays at 12.